A scheduled job's parameters are held in a collection with the unclear name ItemCollection2. It can only be filled from a sequence in memory and cannot be written to or loaded from the job's XML. The parameter list should be named for what it is. It should also save and restore itself, so job parameters survive a round trip through XML.

Today ItemCollection2 is a bare ObservableCollection<NameValueSetting>. It has an empty constructor and a copying constructor, which throws on a null sequence. It does nothing about persistence. Yet each NameValueSetting already reads itself from an element's Name and Value attributes and saves itself under whatever element name the caller passes in. CommandBase's saving calls Parameters.Save(ConstantStrings.CommandParameters), so the parameter list needs a Save that takes an element name. I rename the class to JobParameterList and give it Save(elementName), which wraps each setting saved as "Parameter". I also give it Read(element, settingType), which clears the list and then builds one setting per child element. I pass the setting type in and build it through Activator, so subclasses of NameValueSetting can be restored. I don't hard-code the base type.

ScheduledJob.Parameters and any other users of ItemCollection2 must move to the new name; I probably need to search for the rest. Read keeps the edge case of a settingType that is not a NameValueSetting: the cast then fails at runtime. A test should save a list with several settings, read it back with the same type, and check the order, names and values. It should also check that Read replaces any existing entries rather than appending to them.